Probe beams can be drawn against the wrong geometry. The ray tracer is shared across the program, and its layer scene keeps whatever the last caller set it to, so a beam projection or catch can trace against a stale scene. Every beam trace should run against the piece's current reflective geometry, so beams end where Snell's law and the plate walls put them.

The probe base class keeps a reference to the shared Program.srvRayTrace. At present only BeamSpreadOffset sets its _layerScene. ProjectBeam starts a new esgPolyline from Origin and then traces, and CatchBeam loops over Program.colTransducerFaces and Beam.Segments. Neither sets the scene, so both trace against whatever layer another user left on the tracer. Results therefore depend on the order of calls. A fresh tracer, such as the one the test world builds, has no scene set at all until BeamSpreadOffset happens to run.

I considered giving each probe its own tracer, but the tracer is deliberately shared. So I will set _layerScene to Program.ReflectiveGeometries at the start of ProjectBeam and CatchBeam, and update the field comment to say so. The bottom-distance getter in the TOFD code, which calls LocateClosestIntersectGeometry, needs the same assignment. Tests should reset the program state with a plate piece. They should check the beam end point and point count for one and two legs, and check that past the critical angle the beam stops at the surface.